After an object is inserted, its in-memory row holds only what we wrote, plus the new identity value when the table has one. Any values the database fills in itself, such as column defaults or changes made by insert triggers, are missing until the object is read again. Callers then see stale data right after saving. The row should match what was actually stored once the insert succeeds.

Today the insert builds its statement from the set columns. Without an `IdentityField`, it returns whatever `DataManager.ExecuteSql` gives. With one, it appends `select scope_identity()`, copies that value into `Row[Configuration.IdentityField]` and returns true. Nothing else comes back from the database, so defaults and trigger-set columns never reach `Row`.

My plan is to re-select the row after a successful insert and copy every returned column that `Row.Table` also has. I could use an OUTPUT clause instead, but SQL Server rejects plain OUTPUT on tables with triggers, and it would not show what an after-trigger changed anyway, so a separate select is the sturdier choice.

The filter depends on the case:
- With an identity, I filter on that column, using the value from `scope_identity` as parameter `@k0`. The re-read probably also replaces the scope_identity value with one of the column's own type.
- Without one, I reuse the existing `KeyFilter`, which I expect fills the key collection from the row's key values. I still need to confirm that.

If the key is itself generated by a database default, the filter may match nothing. The same goes for a trigger that deletes or moves the row. So I copy only when exactly one row comes back, and otherwise leave `Row` as it was. The insert has already succeeded, so it still returns true; a failed insert returns false as before.

A test should insert into a table with a default column and check that `Row` holds the default afterwards. It should cover both the identity and the key-filter paths, and include a trigger that changes a column.